The "floating guy" setup (level loaded, no start beam, no gravity, guy left where he is placed) exists only inside the jump camera tests. Other scene tests now need the same setup, for example to check what clicks and in-plane rays hit around the guy.

Right now `JumpCameraTests` has a private static `FloatingGuy` helper. It calls `LoadLevel`, clears `Config.startBeamLeft`, zeroes `Physics.gravity`, puts the guy at the given position and runs one `Host.Frame`. Everything it uses (`LoadLevel`, `Config`, `Host`) already lives on or through `SceneTest`. So the natural home is a protected static helper on `SceneTest`, with the same doc comment. Copying it into each new test class would duplicate the setup. A separate helper class would only have to reach back into `SceneTest` anyway. Existing calls in `JumpCameraTests` keep working unchanged because the class inherits from `SceneTest`. Zeroing `Physics.gravity` is global state, so whether later tests get it reset still needs a look.

This goes along with reshaping the "jump joy" trigger in `Level`. It stops carrying the `Tags.guy` tag. Its box shrinks to 0.8 in the level plane but keeps 1.2 in depth, so it sits inside the guy's own box in the plane and sticks out toward the camera. Tests built on the floating guy should pin this down. A click toward the camera at the guy's position should hit the joy trigger. A ray travelling within the level plane should hit the guy's collider, not the joy.